The BKF reading routine that builds the tape → set → volume → folder → file tree is hard to follow because its local names do not describe what they hold. The root tape node is called `set`. The current backup set is called `file`. The header block is `HeaderDescriptorBlockE`, the first detected block type is `bkronType`, and every typed block in the switch is `Block2`. Anyone fixing recovery bugs has to keep translating in their head. I want the names in this method and its recovered-volume helper to match what they mean, with no change at all in behaviour or output.

Right now ReadBKFFile reads the first DBLK and, if it is a header descriptor, stores it in `HeaderDescriptorBlockE` and takes the media name and date from it. It then creates a root `TapesSection` called `set`, named either "Recovered Tape" or the header's media name. After that it scans for the first SSET, VOLB, DIRB or FILE marker and records the earliest kind in `bkronType`. The main loop builds the tree: SSET blocks add a set under `set` and keep it in `file`. VOLB, DIRB and FILE blocks first make a "Recovered Set" or "Recovered Volume" when `file` or `volume` is null, then attach their nodes. The method returns `set`.

The trouble is naming, not logic. `set` is the tape root, while `file` is the current backup set and has nothing to do with files. Meanwhile `folder` and `volume` do mean what they say, so the misleading names stand out even more. Each switch case declares its own `Block2` with a different type, so a reader can't tell from a line which block it is looking at. `bkronType` is an unclear name for "the type of the first block the scan found." The private helper RecoveredVolume copies the confusion: its parameters are `set` and `ref file`.

My plan is a pure rename, with no restructuring. The new names are `headerBlock`, `tape`, `currentSet` and `firstBlockType`. Inside the cases, `Block2` becomes `setBlock`, `volumeBlock`, `folderBlock` and `fileBlock`. The helper's parameters become `tape` and `ref currentSet`. The code also suggests a larger cleanup: the "Recovered Set" creation block appears inline in several places, in the VOLB case, the DIRB non-path branch, and both FILE branches, even though RecoveredVolume already does the same thing. Folding those copies into the helper would be tempting. But the inline copies differ slightly. Some add the volume at `blockData.StartPosition`, and the FILE path uses "Recovered Volume " without the count. Merging them would change the names and offsets that users see. That belongs in a separate, deliberate change, not a rename.

The edge cases are about not changing semantics. `currentSet` has to stay passed by `ref` into RecoveredVolume, so a set created there is still visible to later blocks in the loop. Each per-case variable gets a distinct name, which is allowed but not required, as the shared `Block2` showed. Each still lives only inside its own braced case block. `headerBlock` is still compared to null when choosing the tape's name. The ANSI/Unicode branches and the `DIRB_PATH_IN_STREAM_BIT` and `FILE_NAME_IN_STREAM_BIT` checks read the same fields as before, only through the new names. All strings stay byte-for-byte identical: the log messages, "Set: ", "Recovered Set", "Recovered Volume ", "Recovered Dir " and "Recovered Folder ". The final return must return `tape`, the root.

Other changes are limited to the helper's signature and its two call sites in the DIRB and Unicode FILE paths. Because it is private, nothing outside the class should need changes. I should still run a search to confirm nothing else refers to it. The untouched context, such as `Filemark`, `newSet`, `setCount` and the count-change events, keeps its current names.

A test should run ReadBKFFile on a few sample BKF images and compare the resulting tree with the output from before the rename. The images should cover a normal file with a header and SSET, a headerless file that falls back to "Recovered Tape", and a damaged file whose first block is a VOLB, DIRB or FILE, which forces recovered sets and volumes. The comparison should check node names, start positions, media names and file metadata, plus the Set/Volume/Folder/File counts reported through the events.